The add-in's command crashes in two situations. One is when its enabled state is refreshed while no SpaceClaim window is open. The other is when it runs on a two-item selection that contains something other than faces. It should stay disabled when no window is open, and it should do nothing for non-face selections rather than throwing.

The command's update handler sets command.IsEnabled by reading Window.ActiveWindow.ActiveContext.Selection.Count and checking for exactly 2. It does this right after the licensing status check passes, and it never checks for an active window. When the application has no document open, ActiveWindow is probably null, so the update throws. I'll guard with ActiveWindow != null and short-circuit, so the command is simply disabled when there is no window. That keeps the existing count rule intact.

In the execute path, the two selected objects are cast with "as IDesignFace". Faces are assumed, and faceA.Parent is then dereferenced. The enable rule only counts items, so a selection of two edges or bodies passes, the casts yield null, and Parent throws. Tightening the enable check to inspect types would be an option, but an early return right after the casts is simpler and covers any path into execute. A test should pin down two cases: no window leaves the command disabled, and two non-face objects leave execute with no exception and no change.